The personal-life tests set the player's age by assigning it directly and advance years by invoking the age handler raw. That skips whatever really happens while growing up, so age-gated buttons such as the gym or booking a holiday are never checked, and random outcomes only pass because a particular seed happens to line up. Several scenarios also leave result pop-ups open, and some assert on Unity objects instead of on what the player sees. The tests should reach each age the way a real game does, go through every dialog, and pin random outcomes on purpose.

Right now most tests in PersonalTests open with play.Player.age = 16 or 18 and then press buttons as if that adult had always existed. The leisure and social-media tests move a year on with play.Run("AgeHandler.Age"), and the clubbing test sets play.Player.heterosexual = true directly. None of this goes through the yearly flow, so any gating that depends on having lived through each birthday, and any dialog that flow raises, never runs. The holiday and emigration tests also read warWarning.gameObject.activeSelf directly instead of asking the harness what is on screen.

I want every test to age the player with play.AgeTo, the same helper LuxuryTests now uses in Adult in place of its loop of AgeHandler.Age calls. That makes the age-gated paths real, and I can assert them: at 12 the leisure dashboard's gym button reports "The button for LeisureDashboard.gym can't be pressed now.", and at 10 HolidayHandler.BookHolidayDialog reports the same kind of message. The leisure test then has to be split. Public speaking, studying, art and music happen at 12, then I age to 16 for the gym, and instead of one more AgeHandler.Age I age to 17 before checking the artistic and musical gains and the 60 + 100 + 80 monthly outgoings. Sexuality goes through RomanceHandler.getSexuality and "press Heterosexual" rather than a direct field write.

Once the real flow runs, result pop-ups no longer disappear quietly. I have to answer them: "press Okay" after a cosmetic procedure, an abortion, or "You have no STDs to cure", and play.Answer() added to the output of clubbing nights, the paid STD check, the one-night stand and each prison year, so the dialog text ends up in the strings I assert on. The war warnings become checks of "show HolidayBooker.warWarning" and "show EmigrationDialog.warWarning", expecting "hidden" or the text "This country is at war."

Aging through every year also uses up random numbers, so the fixed seeds no longer produce the outcomes the assertions expect. I would rather say which outcome I mean than hunt for new magic seeds. Just before the random draw I call LuxuryTests.SeedFor with a predicate: overdosing chosen with Random.Range(0, 7) == 2 and then Range(0, 100) above or at most 40 for the two suicide cases, and a defect roll above 20 and at most 60 for being caught. For the immigrant who must be jailed and then riot during the sentence I use Random.InitState(107) right before "press Yes", with a comment stating what it produces.

Some edge cases come with this. The emigration test now ages to 18 instead of 30, and the defection sentence in the expected text changes from 30 to 18 years, which suggests that sentence follows the player's age; I should check that before relying on it. The destination picked for the at-war move must also skip North Korea as well as Spain, since North Korea leads to the defector path later in the test. The suicide tests can start at 12 rather than 18.

In the test file shown I update each scenario's setup and assertions. LuxuryTests needs matching work: "press Okay" after buying, reopening the house page before selling, and a check that owned-item buttons report they can't be pressed instead of showing "Try Again". What the tests should pin down is that gated buttons stay off below their age, each pop-up's text is seen and then dismissed, and each random branch is reached because it was chosen on purpose.